Construction mutex checks produce false conflicts. A mutex id is looked up in another object's mutex_object config string by plain substring, so id 1 is treated as listed when the string only contains 12 or 21. Unrelated objects then block each other. The check should only match when the exact whole number appears in the list.

In ConstructionExclusion, the conflict check reads the mutex_object string for each object's mutex id from the Mutex config table. It reports a conflict if either string Contains the other id's text, or if the two ids are equal. Contains is a raw substring test, so a short id matches inside any longer number that holds its digits. The existing comment already admits this. I could split the string on a separator, but the lines here never say what separator the config uses, and it may not be consistent. So I'll match the id with digit lookarounds instead: the id, regex-escaped, with no digit directly before or after it. Any non-digit delimiter, or the start or end of the string, then counts as a boundary. That goes into a small static helper used for both directions, and the comment is updated to match.

The id-equality branch stays as it is. Edge cases are an id at the very start or end of the string, and one next to a non-digit separator. A negative id would probably need a look, since the minus sign is not a digit. Tests should pin down that id 1 does not match "12,21", does match "1", "3,1" and "1;5", and that equal ids still conflict.